When the very first request for news data fails, the news list is never set up, so code that reads the list afterwards runs into a missing list. The failed call should still pass back the server's error code, and the news list should simply be empty.

Today Open in the news control calls Close and sets IsOpened, but it never sets up Map. That dictionary probably gets built only when a GetNewsData response succeeds. So if the first request fails, for example with code -1000, Map stays null. GetList probably reads from Map, so callers get a null or an exception instead of an empty list. Other failure paths, like the mailbox tests, already keep the existing data and pass the code through. News should behave the same way even when there is no earlier data.

My plan is to give Open an empty Map when none exists yet. This fixes the problem for every path, where a null guard in GetList would cover only that one reader. I keep the null check so that reopening does not throw away cached entries that Close may have kept; whether Close clears Map still needs a look. I'll add a test that starts the API with the getNewsData error, opens the control, and asserts that the callback gets -1000 and that GetList is empty.